Parameters for signed bytes and unsigned ints get the wrong SQL type. An SByte binds as an unsigned byte, so negative values such as -1 cannot be sent. A UInt binds as a 32-bit signed int, so values above int.MaxValue do not fit. Both types, and their nullable forms, should bind to a signed type wide enough for their full range. This must hold the same way wherever parameters are built, and the doc comments must match.

Right now AddBindParameter groups SByte with Byte under DbType.Byte, and UInt with Int under DbType.Int32. The nullable forms follow the same pairing and also force isNullable to true. The doc comment says this sharing is intended. It fails here because DbType.Byte is unsigned and cannot hold sbyte's negative half, and Int32 stops at int.MaxValue, which leaves out the top half of uint. The simplest fix is to give each of these types the next wider signed DbType. SByte, covering -128 to 127, fits in Int16. UInt, covering 0 to 4294967295, fits in Int64. I split the shared case labels instead of adding range checks at bind time, because the DbType has to be right before any value arrives.

The same mapping also exists in BaseData and in a second SqlParameter builder. I update all three together so one DataType never binds two different ways. In BaseData, UInt currently sits in the Int32 group next to the default. I move it out and leave Int and the default on Int32. The comments that say every signed/unsigned pair shares one DbType also need rewording. Tests should bind sbyte -1 and uint 4000000000 through each path and check for Int16 and Int64. They should check that the nullable forms set IsNullable to true while the non-nullable forms keep the caller's flag. They should also confirm that Byte still maps to Byte and Int still maps to Int32. The cases for UShort above short.MaxValue and ULong above long.MaxValue are not covered by this fix and still need a look.